The business classes compare UpdateMode and AddEdit against enum members whose names differ from class to class, for example csAdd, InsertData, AddNew, NewRecord and NewDataMode. bOtherBankEmpMaster should use the shared names Insert, Add and Modify, so every save routine reads the same and compiles against one set of enum names.

In bOtherBankEmpMaster the save path checks UpdateMode against DataUpdateEnum.csAdd. When rsMain is missing or in that mode, it builds a fresh DataTable, calls GetRecord(0, "") for the columns, appends a blank row and forces AddEdit to AcAddEditEnum.csAdd. It then calls RecordChanges and sets Authorised to 2 when AddEdit is csEdit, and sets Authorised to 0 when AddEdit is csAdd. The other classes are moving to DataUpdateEnum.Insert/Update and AcAddEditEnum.Add/Modify, so the cs-prefixed names here have to move too, or this class breaks once those members are gone.

It is a pure rename. csAdd becomes Insert for the update mode, Add for the add/edit flag, and csEdit becomes Modify. I am not adding aliases to the enums, because that would keep the inconsistency alive. The branch order stays the same, RecordChanges still runs before FillRS, and any other AddEdit value still leaves Authorised alone. A test should pin that an insert sets Authorised to 0 and an edit logs history and sets it to 2. Other callers of these enums probably still need a look.